Several test classes carry their own copies of the same logic for reading a named field off a named item in the upgraded content XML. The copies may drift apart. Tests should share one helper for this, so that every test reads field values the same way.

Today each test class does its own lookup. MigrateTargetAudiencesTests has private Item and Field helpers. The channel test's ChannelOf repeats the same logic inline. Both find the single "item" element whose name attribute matches, then take the value of its "field" child with the matching name, or "" when the item has no such field. A change to that rule, such as how a missing field is handled, would have to be made in each place. I'm moving the lookup onto the UpgradeSite helper class, which already holds shared pieces like Root and Lists, and making it a static Field(XDocument, itemName, fieldName).

I'm choosing one call taking the document and both names over keeping a separate Item helper. Every caller only wants the value, so the intermediate element isn't needed. The behaviour stays as it is: Single still throws when an item name is missing or duplicated, and a missing field still gives "". UpgradeSite will need System.Linq. Both test classes then call UpgradeSite.Field, and the channel test's now-unused System.Linq using goes away. The existing assertions continue to pin the behaviour down.